Saving a project that contains MIDI timeless data fails. When the event list is serialized into the timeless JSON section, an exception is thrown because that list is not a JSON object. MIDI timeless data should be written out like conductor data, so that projects containing MIDI save correctly.

In the loop that builds timelessJson, each MidiTimelessData is serialized with JObject.FromObject on allMidiEventList. JObject.FromObject throws unless the value serializes to a JSON object. A list serializes to an array, so the call probably fails for every MIDI entry and the save aborts. The ConductorTimelessData branch right below already uses JToken.FromObject, which returns whatever token fits: array, object or primitive. That is the consistent fix. I will switch the MIDI branch to JToken.FromObject and keep the key, UniqueKey.ToString(), as it is.

The loading side still needs a look. It should read this entry as an array, or as a generic token, before deserializing back into the event list. An empty list should still produce an empty array. A test should round-trip a project with MIDI timeless data holding several events, and one with no events. In both cases the save must not throw, and loading must rebuild an equal allMidiEventList.